The implant table UI still reads its data through the old `bririrel_implant` save section and the `BRIRIRELDataTableImplant` category type. The project is moving those to the GNB naming (`gnb_implant`, `GNBDataTableImplant`), and this table user must follow. Otherwise it won't compile against the renamed members and won't list the player's opened implants.

Right now `UIImplantTableUser` gets its cell count from `GameSaveDataManager.Instance.bririrel_implant.openImplant.Count`. When it builds a cell, it computes `openIndex` as `openCount - index - 1`, so the newest-opened implant shows first. It reads the implant ID from `openImplant[openIndex]` and hands it to `UIImplantCellData.SetImpalntID` cast to `BRIRIRELDataTableImplant.Category`, along with a sprite from `m_implantImageList.Images[cellID]`. The cell data class, the CS data loader and the gameplay callers are all switching to `gnb_implant` and `GNBDataTableImplant`. So this file has to move too. `SetImpalntID` will take the GNB category, and the old cast would no longer fit.

I'm only renaming here, with no change in behaviour. The reversed indexing and the image lookup by raw ID stay as they are, and I'm keeping the misspelled `SetImpalntID` name because the cell data class still uses it. A project-wide search for `bririrel_` and `BRIRIREL` should come back empty afterwards. A quick test should confirm the table still shows one cell per opened implant, newest first, each with the right icon.